On the main form, the post-phase checkboxes for forward and reverse come out set to the pre-phase value. This happens when they are filled from the tool's initial settings. The CCW initialise button also does nothing when clicked. Each checkbox should follow its own initial flag, and the CCW button should run its initialisation, so the factory defaults on screen match the tool.

When the form loads the initial values, it sets CheckBoxPostPhaseFw from UserMode.G_strInitPrePhaseValidFw. CheckBoxPostPhaseRe is set the same way from G_strInitPrePhaseValidRe. So each post-phase box just mirrors the pre-phase flag. This looks like a copy-paste slip from the block just above, which handles the pre-phase checkbox. The fix is to read G_strInitPostPhaseValidFw and G_strInitPostPhaseValidRe, comparing with "AA" as the other blocks do. Those globals probably already exist and are filled when the init block is parsed, but I should confirm that. Separately, ButtonCCWInitialize_Click has no Handles clause, so nothing is wired to it. Adding Handles ButtonCCWInitialize.Click matches how the other handlers are written. Before relying on this, I need to check that the designer doesn't already attach the handler with AddHandler, or CCWIniatialize would run twice.

A test should load the tool with different pre-phase and post-phase init flags for each direction. After factory initialise, each checkbox should show its own flag. A second test should click the CCW initialise button and check that the reverse fields take the tool's init values.